The battle bus hull's declared Bounds do not hold all of its collision solids. The porch rail reaches farther aft than the bounds' minimum X, so something that trusts Bounds to contain the ship can miss it. The rear wall's two jambs also stop at the general bus wall height, while the lintel above the doorway runs up to 4.6, so the wall's top edge is probably uneven, with possible gaps beside the lintel. The bounds should enclose every interior solid, porch included, and the rear wall should be closed to the room's ceiling.

In the battle bus spec, Bounds runs from x = -10.2 at the aft end. The porch rail solids start at x = -10.97 (COL_porch_rail_T begins there, and the matching rail on the other side probably does too), so part of the porch lies outside Bounds. Anything that uses Bounds as the hull's extent would clip or ignore that strip. The fix is to push the minimum X out to -11.1. That covers -10.97 with some margin and leaves the Y and Z limits and the forward end at 10 as they are. Trimming the porch instead would change the playable shape, which is not what I want.

The rear wall is built from COL_rear_F and COL_rear_T as jambs either side of a ±LtDoorHalf doorway, plus COL_rear_top as a lintel from LtDoorH up to 4.6. The jambs use BusWallH as their height. If BusWallH is below 4.6, the spans beside the lintel are left open between the jamb tops and the room ceiling (the Room box also tops out at 4.6). I'll set both jambs to 4.6 so all three pieces share one top. This is only the rear wall. The side walls keep BusWallH, and I still need to check that this doesn't cut across anything meant to pass over the rear wall.

The test should check, for every hull in the catalog, that each interior solid's Box.Min and Box.Max fall inside Bounds within a small tolerance, and report the solid's name when one fails. That pins the porch case and catches any later solid that grows past the declared extent. The raised jambs stay well under the 18.62 top of Bounds, so they pass this check too.